Code that logs marketplace-sync events for an Amazon account has only the free-text form of the log entry. Callers that deal with typed entry kinds, such as errors, have to turn the kind into text themselves. I want a log call that takes the entry kind directly and records it in the details, so these entries stay consistent.

Right now the class has a doLog that takes kUser, plus cBereich, cText and cDetails as strings. It passes them as pelriTix parameters and swaps null for an empty string. Callers that want to record the kind of a log book entry have to build the details text themselves. There is now a shared enum, eLogbuchEintragTyp in CYLATRO.Shared.DataContract.Common, which currently has only Error. The Amazon repricing unlock flow and its call probably want to log failures with that type. So I add an overload that takes eTyp and forwards to the existing doLog with eTyp.ToString() as the details.

I forward instead of copying the parameter setup, so the null handling and the query stay in one place. Since ToString on an enum never returns null, the details are never empty for this overload. I refer to the enum by its fully qualified name and add no using. Anything that depends on the exact details text needs a check. A test should pin down that logging with Error stores "Error" in the details, next to the given user, area and text.